The startup code spells out full namespaces inline, writing Velvino.Plugin.PluginManager and Velvino.PInvoke.User32 at each call, while other code just uses PluginManager. This is noisy and uneven across files. Calls should use the short type names, and behaviour should stay the same.

In the action-handling path, the code loads IManualConfig plugins from Consts.PluginsDirectory and reads the list back. Later it sends Consts.WM_ReBuildIndex to hWnd. Each of these calls names its type through the whole namespace: Velvino.Plugin.PluginManager and Velvino.PInvoke.User32. The background task code is being changed the same way, dropping SmartStart.Plugin.Interface.IPlugin for plain IPlugin. I want the two places to read alike.

This is purely about names. The arguments stay the same: the "*.dll" pattern, the true/false/false flags, GetPlugins(false) and the empty-string SendMessage. The short names only compile if using directives for Velvino.Plugin and Velvino.PInvoke are present at the top of this file, so that still needs a look. I also want to check that neither short name is ambiguous with a type of the same name in SmartStart. If it is, the compiler would stop on the ambiguity or quietly pick the wrong type. No new test is needed. A clean build plus the existing rebuild-index path working as before is enough.